The shared per-draw constants struct SeriesRenderParams has fields with meaningless names: Scalar2 through Scalar7, plus Opacity used for texture size. Every renderer has to remember which scalar is the viewport width, the sprite height, and so on. The fields should be named for what they hold, so the renderers are readable and hard to mix up.

In this sprite pass, the code fills SeriesRenderParams with the view height in Scalar3, the view width in Scalar2, and the bitmap sprite's width and height in Scalar4 and Scalar5. Other renderers do the same. BrushGeometryWriter also puts the quad origin in Scalar6 and Scalar7 and the palette size in Opacity. GeometryRenderer puts the texture size in Opacity. The numbered names say nothing about what each field holds, and "Opacity" is actively misleading. I am renaming them to ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize. Scalar0 keeps its name, because its use differs between passes.

This is only a rename. The field order and layout must stay exactly the same, because the shaders read the constant buffer by position. So I have to check the struct declaration and its layout attributes, and make sure no field moves. Every user must be updated in the same step, including the batching comparisons on Width and Height in LineStrokePass and GeometryRenderer, and on Height in LineSeriesRenderer. A test should pin down the field offsets and the struct size, so that a later reorder is caught.